The analysis repository is split across several partial files, and they no longer agree. Some parts read through an `rq` field, while the main part takes its database as a primary-constructor parameter named `db`. The queries still join a `Person` table, but the relative data lives in `Relatives`. The repository needs to compile as one class again, and its name and surname lookups should query the real table.

In this partial, `GetNamesAsync` and `GetSurnameDistributionAsync` call `rq.ReadAsync`, but the main partial now declares the class as a plain partial without a primary constructor. Elsewhere the reads go through `_db`, which is probably a field declared in one of the files not in view. That still needs a check. So `rq` has to become `_db` here, or the partials won't bind to a single field.

The names query selects from `Person`, which matches the old joins the sibling partials are dropping in favour of `Relatives`. I'm switching it to `SELECT Id, RelativeName FROM Relatives WHERE Id IN @ids` and leaving the rest alone. The empty-list short-circuit, which guards against Dapper expanding `IN @ids` to invalid SQL, stays as it is. So does the `"#" + id` fallback for a null `RelativeName`, and ids with no row are still simply absent from the dictionary.

I'm not touching the surname-distribution body beyond the accessor. Its owner lookup, and any table it reads, still need a look for leftover `Person` references.

A test against a seeded `Relatives` table should pin down three things: an empty id list returns an empty map, a null name becomes "#42" for id 42, and a missing id is omitted.